If the server's certificate authority is replaced, the cached HTTPS leaf certificate keeps being served as long as its host names match and it isn't near expiry. That leaf is still signed by the old CA, so clients trusting the new CA reject it. A CA change should force a fresh leaf.

Right now EnsureLeaf calls EnsureCa and then builds a cache key from SanKey(cfg) alone. If LeafFile and SanFile both exist and the stored key matches, it reuses the cached leaf, presumably after an expiry check in the try block. Nothing in that key ties the leaf to the CA that signed it. So when EnsureCa hands back a different CA, for example after the old one was replaced or renewed, the stale leaf still passes the check.

The simplest fix is to append ca.Thumbprint to the key stored in SanFile. A changed CA then fails the comparison and goes down the existing re-mint path, and no new file or extra signature verification is needed. Existing key files will miss once and cause a single reissue, which is harmless. I'll update the doc comment to match. A test should write a different CA into the server directory, call EnsureLeaf, and check that the returned leaf chains to the CA now at CaCrtPath.